The command-line handlers in this VPS management tool are hard to read and hard to maintain. Local variables carry misspelled or meaningless names such as webReuqest, swn, swn2, per2, per3, perE, getyourfreepattern, migor, lprt, lpss, vnmae, ieKvpech and kvpEchge. There is also a doubled self-assignment, an unused ConnectionOptions object, and leftover numbered step comments. I want these paths cleaned up so each name says what it holds: switch name, port name, VM name, port type, disk path, size. Command behaviour, arguments, output and the HTTP upload must not change in any way.

The handlers for addsw, the two switch-port deletion paths, create and makebig all take positional args and put them in locals whose names say nothing. In addsw, args[1] becomes swn and is passed to GetVirtualSwitch, so it is the switch name. args[2] becomes swn2 and goes to GetVirtualSwitchPort, so it is the port name. args[3] becomes per2, which feeds GetVMEthernetPort as the VM. args[4] becomes per3, which is checked against "emulated" or "synthetic" and turned into perE, a WMI class name. The ConnectSwitchPortClass instance is called getyourfreepattern for no clear reason. Someone reading this has to trace every call to learn what each value means, and that is the whole problem.

I'll rename each local to match its role: switchName, portName, vmName, portType, portClass, ethernetPort and lanEndpoint. The helper instances become switchPorts, whether they are ConnectSwitchPortClass or DeleteSwitchPortClass. In makebig the locals become path and maxInternalSize, because they go straight to ExpandVirtualHardDisk. MainCreateVm's instance becomes vm. I'm leaving my_switch, switch_port and their "2" variants alone. They are readable enough, and renaming them would only add churn. Every rename stays inside its own try block or method, so the names can't clash. The exceptions are switchName, portName and switchPorts, which now appear in more than one handler. Each of those sits in its own try scope, so there is no collision. Still, I need to check that no enclosing scope already declares those names.

The HTTP upload block misspells the request variable as webReuqest on every line. I'll rename it to webRequest and change nothing else. Headers, timeout, gb2312 encoding and the gzip/deflate handling all stay exactly as they are. The line streamRes = streamRes = webrsp.GetResponseStream() assigns twice. It is harmless, but it looks like a typo, so it collapses to a single assignment with the same result.

VmShutdown takes a parameter spelled vnmae, which I'll rename to vmName. It is used in exactly one place, the WQL query. The escaping of backslashes and quotes there must stay character-for-character identical, or the ElementName lookup could change. The result object targetVssd is really a Msvm_ComputerSystem, not a settings data object, so it becomes vm. ieKvpech, its enumerator and kvpEchge become shutdownComponents, shutdownEnumerator and shutdownComponent, since they come from GetRelated("Msvm_ShutdownComponent") and call InitiateShutdown. The ConnectionOptions object is created but never passed to the scope, so I'll remove it. Other callers of VmShutdown use positional arguments, so renaming the parameter affects none of them. It would only matter for a named-argument call, which I should grep for to be sure.

In DestroyVirtualSystem, the comments //1 through //6 number steps that no longer line up with anything. I'll drop the bare numbers and keep only the descriptive text. The Chinese comments stay as they are.

There is no logic change, so compiling is the main check. A quick manual run of addsw, the deleteswitch path, makebig and the shutdown path against a test host would confirm that arguments still reach the same WMI calls. For the upload, a request captured against a test endpoint should show the same headers and body as before. A test should pin down that the emulated and synthetic mapping still produces the same class names, and that an unrecognised port type still leaves the class name null, as it does today.